The view model that loads a user's account data uses placeholder names such as result2 and result3 for the responses from PokazKase and PokazRozliczeniazPozyskania. These names say nothing about what each response holds. That makes the loading method hard to read, and it is easy to check the wrong response. The variables should say what they contain. The behaviour must stay exactly the same.

The method calls App.ApiService.PokazKase and App.ApiService.PokazRozliczeniazPozyskania one after the other. Each result is checked for a non-null tab and a status of "OK". On success it clears Kasa or Pozyskania and refills it from tab. On failure, PokazKase shows an info alert and the old items stay. The numbered names hide which API call a branch is testing. A slip such as checking result2 inside the result3 block would compile and go unnoticed. I am renaming them to cashDocuments and settlements, matching the collections they fill. The same kind of generic-name cleanup goes on in other view models too, such as districts, categories, adverts and action.

This is a rename only. Every use inside each block has to change together: the null and status checks and the foreach source. The Clear calls, the colour rules for amounts that contain "-", the " PLN" suffix and the alert texts all stay as they are. I leave the untouched earlier result check alone. No new test is needed. The existing loading paths should behave the same: success refills the lists, and failure keeps the previous items.